The PopupReward template keeps its reward parts unparented. When setReward shows only one result group (a resource, an item, or a character), the labels and icons of the other groups still count as visible. Each group's parts should sit under that group, so they hide and show with it and tests can check what the player actually sees.

Today the PopupReward template declares keys for rewardName and itemName and sets atlases for the three icons. I think the group objects rewardResource, rewardItemType and rewardCharacter are there, but the icons and labels that belong to them are not placed under them. So when setReward activates one group, parts of the hidden groups, such as itemName or charName, probably stay active in the hierarchy. A test can't tell that apart from a real bug. I'll use the existing Under helper, as the neighbouring templates do: one call per group, listing its sprite and labels. rewardName goes with the resource group, itemName with the item group, and charName, charCount and starCount with the character group.

I'm not changing setReward itself, since the grouping belongs in the fixture, not in game logic. Other templates get the same treatment: notices, fail UI, mail rows and gacha. The event challenge test should show that after a coin reward, rewardResource is active while itemName and charName are not active in the hierarchy.